The maintenance screen code still refers to old names for the release-server setting, the network success status and the scene IDs. Those names no longer match the ones the rest of the project now uses, so the screen probably fails to build. It should build again and keep its behaviour. On the release server the page opens in the external browser. When maintenance ends, the title scene reloads the title and any other scene returns the player to the My Room home.

Right now `CreateWebview` compares `GameConfig.ConnectReleaseServer` with `GameConfig.ReleaseServer.CLOSED`. The maintenance poll tests `api.GetErrorCode()` against `(int)NetworkError.STATUS.OK`. Scene routing uses `SceneManager.SCENE_NAME.TITLE` and `MAIN_MENU`. Other files in the project are moving to `ConnectServer.Rel`, `SceneName.Title` and `SceneName.MyRoom`, so these old names leave this file out of step and probably uncompilable. I will point each check at the shared names and leave the control flow alone. That means using `ConnectServer.Rel` for the release check and probably `API.ErrorCodeList.code0` as the success code. The title-scene test becomes `SceneName.Title`, and the fallback destination becomes `SceneName.MyRoom`, since My Room is the home scene the comment calls the main menu. I am not adding an alias layer for the old names, because the other files are dropping them too.

The rest stays as it is. A poll only counts when `api.data` is non-null, `maintenance <= 0` still means maintenance has ended, and `is_end_maintenance_` is still set before the scene jump. A test should cover four cases. A release-server build opens the external URL. A success reply with `maintenance` at zero reloads Title from the title scene and goes to MyRoom from any other scene. A non-success code or null data leaves the current scene alone.